In this scrollable view, the arrow and page keys scroll along one axis but reset the other. If the view is scrolled right and the user presses Up, Down, Page Up or Page Down, the horizontal position jumps away from where it was. If the view is scrolled down and the user presses Left or Right, the vertical position is lost. This makes keyboard navigation of large content frustrating. Each key should move the view only along its own axis and leave the other axis where it is. The check that turns on key scrolling should also say what it tests.

In ProcessDialogKey, when GetScrollState(2) is true, each of the six keys builds a new Point and assigns it to AutoScrollPosition. The comment already explains the sign rule: the getter returns negative offsets and the setter takes positive ones. The code applies this only to the axis that is moving. Page Down, Page Up, Down and Up negate Y but pass AutoScrollPosition.X through unchanged. Right and Left negate X but pass Y through unchanged. So the untouched axis is written back as a negative number. The setter probably clamps that to zero or otherwise misreads it, which is why the other axis snaps back.

The fix is to negate both coordinates in every branch. The step amounts stay the same: 50 for Next and Prior, 5 for Down and Up, and 50 for Right and Left. I considered keeping the current X or Y by some other means, such as reading the scroll bar values. But the sign rule is already how the code talks to the setter, so applying it to both components is the smallest and most consistent change. It is the same pattern in all six branches. I also want to replace the literal 2 passed to GetScrollState with the named ScrollStateVScrollVisible constant. The comment then says what the condition means, the vertical scroll bar being shown, and not just "flag 2". I still need to confirm that this constant resolves to the same bit the literal used, so that the condition does not change. The call to base.ProcessDialogKey after scrolling stays as it is.

Edge cases: at an offset of zero, negation is harmless. Stepping past either end is left to the setter's own range handling, as it is now.

A test should scroll the view to a nonzero offset on both axes. After Down, Up, Page Down and Page Up, it should check that only Y changes by the expected step and X is unchanged. After Left and Right, it should check that only X changes and Y is unchanged. The value read back from AutoScrollPosition should stay negative throughout.